The test-support class that builds level scenes has also become the place tests go to drive a level. Spawning a zombie next to the player, aiming and releasing the stick, listing projectiles in flight, hitting and shooting objects, starting a level and remembering the current one all sit beside the scene-construction code. This makes it hard to see what is scene setup and what is acting inside a running level. I want those player-side and level-running helpers kept apart from the scene builder, and every weapon, special-item and destructible test updated to use them, with no change in what any test checks.

Right now the weapon tests reach into `LevelScene` for everything. They call `LevelScene.TakeZombie` to place a zombie relative to the player, `LevelScene.Aim` and `LevelScene.StopAiming` to fire through the HUD path, and `LevelScene.Flying` to collect the projectiles of a given `ProjectileType` that are in the air. In the same class they read `LevelScene.ProjectilesEach` to check pool sizes. The destructible tests go further and use `LevelScene.Play`, `LevelScene.Live`, `LevelScene.Hit`, `LevelScene.Shot` and `LevelScene.Current`, mixed in with calls to `LevelScene.Placed`, `LevelScene.Inactive` and the layer constants.

The underlying issue is that `LevelScene` does two jobs. One is describing and building a level scene: placing objects, creating inactive children, defining layers, and deciding how many projectiles each pool gets. The other is acting in a level once it is loaded: registering the scene with `Host`, loading it, stepping the first frame so the player spawns, then shooting, killing and touching things as the player. Keeping both in one class makes the builder harder to read. It also ties every test to whatever `LevelScene` happens to expose.

I'm putting the second job in its own static class, `TestLevel`. It holds `Play`, `PlayNetworked`, `Choose`, `Current`, and the helpers the tests call: `TakeZombie`, `Aim`, `StopAiming`, `Flying`, `Live`, `Hit` and `Shot`. `Play` builds through `LevelScene.Build`, so the builder is still the only thing that constructs a scene. Scene-shape members like `ProjectilesEach`, `Placed`, `Inactive` and the layer constants stay on `LevelScene`. That is why the pool-size assertions in the weapon tests keep reading `LevelScene.ProjectilesEach` while the `Flying` count next to them moves to `TestLevel`. The level type also stays `LevelScene.Level`. I considered leaving forwarding wrappers on `LevelScene` so call sites could stay as they are. That would keep two names for one helper and leave it unclear which is meant, so I'll move the helpers outright and update every caller.

The callers I know of are this weapon test class, `SpecialItemTests` (including its `Shred` helper, which walks the shrapnel in flight) and `DestructibleTests`. Other test classes probably use the same helpers, so I need to search the whole test project for each moved name before I'm done. `Current` needs particular attention. Anything that read `LevelScene.Current` after a load has to read `TestLevel.Current`, because `Play` now assigns it inside the scene-registration delegate. Anything still reading the old member would see nothing. I also need to check that `Play` still handles the "no level selected" case by choosing the first survival level. Otherwise tests that just call `Play(null)` or go through `Start(...)` would load something different.

A few behaviours must carry over exactly. `Flying` has to return the same set of live projectiles as before. The bullet-pool test depends on it returning an already-collided bullet again once it is re-fired, and on the count reaching `ProjectilesEach + 1`. `TakeZombie` has to place the zombie at the exact position given, because the melee tests put it only half a unit away. `Aim` and `StopAiming` have to drive the same input path, because the first weapon test steps 14 frames and expects a bullet at velocity 10 along x.

No new test is needed for this. The existing assertions already pin the behaviour: Zomretta kills counted, dual and burst bullet spacing and ammo, pellet angles of -10, 0 and 10, flame ownership, grenade shrapnel count of 8, barrel damage and flame spread. They should all pass unchanged under the new names. If any of them shifts, the move has altered a helper rather than just relocating it.